When an axis setting in a bank has no collider assigned to its element, loading it from the bank fails. The result is that the product cannot be restored. An empty element is a legitimate state. It should load back as a null element instead of being rejected, while an element of the wrong type should still be refused.

Right now the axis setting's element id is resolved through task.idGenerators.colliders.TryGetById. The result is checked with `element is not BoxCollider boxCollider`. A null element fails that type pattern, so the method returns transcodeFromBankResult even when its type is Success. The axis setting is never filled, and the caller probably treats it as unresolved. The fix is to accept either a BoxCollider or null by testing `element is not (BoxCollider or null)`. Because that pattern can't bind a variable, I then assign with `element as BoxCollider`.

This only helps if TryGetById returns Success with a null collider for an empty reference. I still need to check how it handles that case. The truss constructor's cornerElement and the product panel constructor's four collider fields already get the same treatment. A round-trip test should cover two things. An axis setting whose element is null should come back null. One whose element is a BoxCollider should come back referring to the matching collider.